Users can stop automatic tracking of a markup, but there is no way to start it from the editor's toolbar or menus. They want to select a markup and turn on auto-tracking, so that the markup follows its object as the video plays. Starting should only be possible with a markup selected and tracking not already running. Stopping should only be possible while tracking is running.

The main view model already exposes tool commands such as SelectRectangleToolCommand, SelectPolygonToolCommand and AddSingleActiveObjectCommand. It has nothing for tracking, even though MarkupControlViewModel has StopAutoTracking and an IsAutoTracking flag. The markup view model also lacks a start counterpart. I'm adding StartAutoTracking there: it sets IsAutoTracking and raises a MarkupControlStatusHandler event with TrackingModeEventArgs carrying both tracking flags. That way listeners learn about the mode change the same way they probably do when tracking stops.

The existing commands each have a dedicated class taking `this`, but the start and stop actions are one-line delegations. A RelayCommand, pulled in from VideoEditor.UI.Service, keeps them short and puts the enabling rules right next to the action. Start requires a non-null SelectedMarkupItem and IsAutoTracking false. Stop requires IsAutoTracking true. Together these make the two buttons mutually exclusive.

One thing to check is whether RelayCommand re-queries CanExecute when SelectedMarkupItem or IsAutoTracking changes. If it doesn't, the buttons stay stale. The view needs buttons or menu items bound to the two new properties. A test should check three things:
- Start is disabled with no selection.
- Start flips IsAutoTracking and raises the status event.
- Stop's availability follows the flag.